The audio test that exhausts the sound-effect pool by playing "victory" until PlaySound refuses leaves every pooled cue playing. Later tests that share the engine then find no free cue. This test should restore the pool when it finishes so the other tests stay independent.

At present the test fetches the engine through MIRIZOAudioEngine.GetInstance(), calls PlaySound("victory") until it returns false, checks that every cue in the private sfxBank list is playing, and checks that "swoosh" is refused. Then it moves on to music and leaves sfxBank full of busy cues. Because the engine is a shared instance, any later test that plays a sound effect probably inherits an exhausted pool. Cues of one name share their sound, so the leftover "victory" cues also matter. I snapshot the list before the loop. Afterwards I stop every cue with AudioStopOptions.Immediate, clear the list, and put the snapshot back.

The other changed tests tie in with this. The volume test no longer counts active "impact" cues with HowManyActive. It now looks for a new "impact" cue in the pool that was not there before the press. The fixture reset also clears the main menu's mini state. A useful test pins down that the pool's contents after this test match the snapshot.